The shoulder measurement windows export their CSV through the shared per-frame writer in the base measurement window. That writer only dumps a frame number and whatever values the window reports. The course result pages expect the shoulder files in the same column and score layout that AbduciónHombro produces, so they cannot read these exports alike. Each window should own its CSV format, and the generic one should go.

Today `MeasureWindow.CreateCSV` is a virtual method. It resets the values and runs `MeasureHelper.Generic_AnalyzeBody` over the playback. For each frame it calls `Calculate` and adds one row of the values formatted as "F3" with the invariant culture, after a "Frame," header built from the `Values()` keys on the first frame only. That layout has nothing to do with what AbduciónHombro writes. The shoulder windows need different content: the seven arm and spine angles, their maxima and minima, and the angular velocity and acceleration of a main angle over the recorded frame times. They also need a movement start and end found from velocity.

Overriding the base method per window would leave a generic default that quietly produces files the result pages misread. I would rather drop `CreateCSV` from the base entirely and let the new shoulder base define its own. That also means fixing the class summary so it no longer claims `CreateCSV` writes one row per frame. `RecordMaxScore` and its "title_score.csv" stay as they are.

I still need to check every caller and subclass that relied on the base method. An `override` with nothing left to override will no longer compile, and any caller typed as `MeasureWindow` would lose the call.

A test should pin down the shoulder CSV columns against an AbduciónHombro export of the same recording. It should also cover the movement detection, including the case with only one frame reaching 1 rad/s, where there is no end.